The prompt dialog form FrmD_整单提示 marks every method, from the constructor through InitializeComponent, with an attribute that blocks JIT inlining. Nothing in the form needs that, and it clutters otherwise simple WinForms code. The wanted outcome is plain methods with the same behaviour, and no leftover using directives, so the form reads and is maintained like any other dialog.

Right now the constructor, the Load handler, Refresh_提示, the Dispose override, the static GetResourceString helper and InitializeComponent each carry [MethodImpl(MethodImplOptions.NoInlining)]. The System.Runtime.CompilerServices using directive exists only for that attribute. None of these methods does anything that depends on not being inlined. Refresh_提示 adjusts the buttons for question mode and sets lb_提示.Text from _str_提示. Dispose releases components and then calls base.Dispose. GetResourceString casts the result of an external lookup to string. The attribute is noise, and it may also get in the way of the designer or of reading the code.

I'll strip the attribute from all six methods and drop the now-unused using, leaving every method body untouched. I don't want to partly keep it, for example on GetResourceString. The class with the unclear name that it calls is another type, and its behaviour doesn't depend on whether this caller gets inlined. Other files probably use the same pattern, but this task covers only this form. The risks are small: the file must still compile without the using, and the dialog must still load. A test can open the form in question mode and in confirm-only mode, then check which buttons are visible and that the label shows the supplied text.